The File System to Teams content migration screen no longer builds against the current shared models and helpers. Its connection Id, the mapping type passed to the user and group mappings step, and the migration module written to scheduled jobs all still follow older signatures. The file also carries many imports it no longer uses. I want this screen to compile again and behave as before: the same mappings step, the same destination connection setup, and scheduled jobs tagged with the right module. That way the File System to Teams wizard stays usable alongside the other migration screens being reworked.

Today the view model does three things that break against the models as they now stand. When the user reaches the mappings step and MappingsViewModel is still null, it builds one and passes MappingTypes.None as the mapping type argument. When it builds the destination Connection for a site URL, it sets Id = new Guid(), which assumes a Guid-typed Id. When it creates the scheduled job record, it reads the module from SKConfiguration.MigrationModule. Each of these leans on a type or member that has moved or changed shape elsewhere in the solution.

The cause is shared-model drift, not a fault in this screen's logic. Connection.Id is probably a string now, so the Guid no longer assigns. MappingTypes is probably no longer reachable through the namespaces this file imports, or no longer lives where it did. The screen's base class probably exposes its own MigrationModule, and scheduled jobs should record that rather than a global configuration value. I still need to confirm each of these assumptions against the base class and the model definitions before relying on them.

For the Id, I convert the same expression with ToString() instead of changing the value. This keeps the fix to a type change only. I do note that new Guid() is the all-zero Guid, so every connection built here shares one Id. That deserves its own look, but it is outside this build fix. For the mapping type, I pass the literal 0. C# converts a constant 0 implicitly to any enum, so this compiles whether the parameter is still typed as the enum or has become an int. It also keeps the old meaning, assuming None is the zero member, which I should confirm. The alternative is to restore an import just to name MappingTypes.None, which would tie this file back to a namespace it otherwise no longer needs. For the module, reading the screen's own MigrationModule is more accurate than the static configuration, because the job then carries the module of the screen that scheduled it.

While I am here, I clear out the imports that nothing in the file uses any more. That covers the enum, exception and JSON helper extensions, the file-system configuration and file models, the FileSystemTeams and Interfaces namespaces, the Slack-to-Teams base, the view model factory namespaces and the ViewModels namespace. Some of these may have been renamed or dropped as part of the same reshuffle, so stale imports would themselves stop the build. I keep the Teams controls, mappings, review screens and schedule dialog namespaces, since the screen still uses them.

Beyond this file, anything else that assigns Connection.Id from a Guid, or reads SKConfiguration.MigrationModule when creating schedules, probably needs the same treatment. I should search for those call sites rather than assume this is the only one. Other new screens in the same change, such as the Alfresco and Teams explorer view models, already build against the current models, so they can serve as a reference.

A test should pin down three things. A scheduled job created from this screen stores the screen's MigrationModule value. The destination Connection gets a string Id and the other flags set alongside it: access token auth on, central admin and forms authentication off, environment SPO. The mappings view model is created with the zero mapping type and the same page size and flags as before. Beyond that, the project building cleanly is the main check.